The list-release and tool-tip helpers still take opaque pointer types: `da`, `db`, `df` and `ATL.cf`. So every caller has to cast a well-typed `CListMICalculation*`, `CListMLCalculation*`, `CListTICalculation*` or string pointer into one of these meaningless aliases. This hides what each parameter really is and makes misuse easy. The signatures should use the real class types, and behaviour should stay the same.

Today `ListMICalculation_DeleteAll`, `ListMLCalculation_DeleteAll` and `ListTICalculation_DeleteAll` accept `da*`, `db*` and `df*`. Each one just forwards to `PtrListRelease` as a byte pointer. `MainFrameGetToolTipText` takes an `ATL.cf*` that it only hands to `AfxSetString`. The callers already hold the proper types. For example, `ListMICalculationRelease` receives a `CListMICalculation*` and casts it to `da*` only to satisfy the signature. The opaque names carry no layout information, because the helpers use the pointer purely as raw bytes. So retyping them to `CListMICalculation*`, `CListMLCalculation*`, `CListTICalculation*` and `ATL.CString*` changes nothing at runtime. A cast-based wrapper is an alternative, but it would keep the confusion alive, so I'm changing the signatures themselves.

This has to move in step everywhere. The matching `_GetCount` functions need the same parameter types. `ChildWindowGetToolTipText` needs `ATL.CString*`. The call sites that cast offsets into the project and document structures must cast to the real types. The Release wrappers can drop their casts entirely. The tests have to follow too: they should still show that a released list reports a count of 0. They should also show that the tool tip for command 32776 reads "#32776", while ID 0 yields 0. I should probably search for any remaining uses of `da`, `db`, `df` and `ATL.cf` before removing them.